The click-handler scripts keep their ad component in a field called `x`, and one keeps its level name in `nextLevl`. These names say nothing and one is misspelled, so the scripts are harder to read and maintain. Rename them descriptively, with no change in behaviour.

In `clickToHideBanner`, `Start` finds the active object named AdmobVNTISObject and caches its AdmobVNTIS component in a private field `x`. `OnMouseDown` then calls `hideBanner` on it. The sibling scripts do the same: `clickToShowBanner`, `clickToShowMargin`, `clickToShowRules` and `clickToShowMarginAndThenAlign` all store the AdmobVNTIS component in `x`. `clicktoloadinterstitial` stores an AdmobVNTIS_Interstitial component in `x` and spells its level string `nextLevl`. The name `x` hides which ad object is meant.

I'll rename the field to `banner` in the banner scripts. In the interstitial script I'll use `interstitial`, and I'll fix `nextLevl` to `nextLevel`. Each field is private, so only references inside each class change. Still, I should check that nothing reaches these fields by name, for example through reflection or SendMessage. This is a pure rename. Lookup strings, method calls and arguments stay the same, so the current checks still apply: clicking each object hides or shows the banner, or sets margins or rules, as before, and the interstitial shows only for the listed levels.